Several test classes deriving from ServiceTest each declare their own private static CancellationToken.None shorthand, and other tests spell out CancellationToken.None in full. I want a single shared shorthand available to every ServiceTest subclass, so the test code stays consistent and the duplication goes away.

Right now UpdateJobTests and OperationTests each define a private static readonly CancellationToken field named None, and at least one other ServiceTest-derived test class writes CancellationToken.None inline when it calls GetApplicableUpdatesDataAsync and GetApplicableUpdatesIncludeIsvIgnoreDataAsync. The shorthand belongs on the shared abstract base, so I'm making it a protected static readonly field there, which means the base class now needs a using for System.Threading. A protected field rather than an extension or helper method keeps every call site identical to what the two test classes already write.

Then I remove the private copies from UpdateJobTests and OperationTests. Otherwise they would hide the inherited member and the compiler would warn. In the class that spelled it out, I switch the calls to None and drop its now-unused System.Threading using, while that file still needs System.Threading.Tasks. Behaviour doesn't change because the value is still CancellationToken.None. A clean build and the existing tests passing are enough to confirm it.